When a function is deleted while one of its call blocks is still placed in the program, the call is destroyed without being properly taken out. The library then keeps counting that use, so the used-functions count stays too high. Deleting a function should remove its placed calls and give their uses back.

DeleteFunction returns the function's blocks to the library and destroys its program. It then finds every FunctionCodeBlockSection with a matching functionNumber and destroys its GameObject. One of those sections can be a call panel already placed in the main program. Destroying it outright skips whatever bookkeeping normally runs when a block is dragged out. That probably leaves CodeBlockLibraryPanel.functionsUsed counting a call that no longer exists.

I don't want to duplicate that bookkeeping here. Instead, for each section I get its CodeBlockPanel. If it exists and is not InLibrary, I run OnBeginDrag(null) and then OnEndDrag(null), which should go through the normal take-out path before the Destroy. I still need to check that both handlers accept a null event. The library copy is skipped because it isn't placed. A test should drag the Walk call into the program and then delete Walk. It should check that Walk no longer appears, that functionsUsed is back to 0, and that no errors are logged.